When the group selection's Value is empty, the code that marks selected groups throws because an empty string cannot be parsed as a Guid. Building the groups text fails the same way. An empty Value should simply mean no groups are selected, with nothing thrown.

Both loops walk GroupsArray and call Guid.Parse on each entry. The existing comment notes that an empty Value splits into a single empty string. That means the selection setter throws on it: every item's IsSelected has already been cleared, and then parsing the empty id fails. The second loop, which builds the groups string, goes through the same array and hits the same parse. An empty selection is a normal state, so both loops should skip empty entries. I'll filter with Where(id => id.Length > 0) in each loop and update the comment to match.

I could change how GroupsArray splits Value, for example by dropping empty entries there. That would change the property for any other callers, which I'd still need to check, so filtering at the two loops is the narrower fix.

A whitespace-only or otherwise malformed id will still throw, and that matches the comment's rule that ids must parse. Filtering on length also covers empty entries caused by stray separators. Ids that don't match anything in GroupsList are still ignored.

Tests should pin down that an empty Value leaves every item unselected without throwing, and that the groups text comes out empty.